Two faults affect OPC items. After a controller disconnects and reconnects, items stop following PLC value changes. And with browsing enabled, an item such as "GVL.xDoorOpen" can bind to a different node whose name merely contains it, such as "GVL.xDoorOpenLeft". Items should follow their own node, including after a reconnect.

When the session is torn down, Disconnect disposes each subscription but leaves the disposed objects in the subscriptions collection. Connect probably consults that collection when it sets up items, finds them already there, and never creates live replacements. So after a reconnect nothing delivers updates. Clearing the collection under its lock, right after disposal, lets the next Connect build fresh subscriptions. Resolving browsed items has a separate flaw. It picks the first reference description whose identifier Contains the relative path, with a slash-separated fallback. "PLC1.GVL.xDoorOpenLeft" contains "GVL.xDoorOpen", so which node wins depends on browse order. Matching with EndsWith instead ties the path to the end of the identifier and still tolerates a prefix like "PLC1.". It has to change in every lookup of this kind, including the fallbacks.

For tests, I extend the existing value test with a Disconnect, a successful Connect and a later PLC write that the item must pick up within a timeout. A new test sets up both door nodes with different values, enables browsing, and asserts that the item reads false.